Shop_ExchangerItem holds on to the ExchangerVO it was last given and exposes it publicly, even though the item only needs the data while it draws the name, stock and flags. The item should act purely as a display, with any caller that needs the exchange data tracking it itself, so the two copies cannot drift apart.

Right now SetInformation stores a_ExchangerVO in a public auto-property, exchangerVO, with a private setter, and Reset sets it back to null. The rest of the method uses the parameter directly: the name text comes from GetGoodsName(a_ExchangerVO), and the stock text is stock_num_per_term minus term_times. So the stored reference does nothing for display. It only exists so outside code can read back which exchanger a list cell stands for, which makes the view a second source of truth next to whatever list the caller already keeps.

I'll drop the property and both assignments. Keeping it read-only or internal would still leave the duplicated state. Anything that reads item.exchangerVO, probably the shop list or button-click handlers using buttonCtrl, has to be changed to get the VO from its own data, for example by index or in a closure built when SetInformation is called. I still need to search the project for those reads. A test should check that tapping an item still resolves to the right exchanger after the item has been reset and reused.